When a Datenumzug finishes, the run leaves no trace. The plugin collects its progress lines and then throws them away, so the run never appears in the plugin protocol and nobody gets notified by e-mail. Each run should be written to the protocol like other plugins' runs. It should be mailed when e-mail sending is switched on globally for all plugins or for this plugin. If the notification cannot be sent, that must show up as an error of the run, and the final status should then read "Fertig mit Fehlern" instead of "Fertig".

Right now `Log` prefixes each line with a `dd.MM.yyyy HH:mm:ss` timestamp and appends it to `_log`. At the end of the run, `WriteLog` only calls `_log.Clear()`. Everything the run records, including the closing line with `DirCurrentSizeCopied` and the error count, is collected and then discarded. Nothing is persisted and no mail goes out.

I want `WriteLog` to get a writer from `Application.Instance.LogfileProvider.CreateNewLogfileWriter`, named "Datenumzug" with `LogfileType.Web` and `LogfileContentType.SecurityRelevant`. It pushes each collected line through `writer.WriteLine`, clears the buffer, and then calls `writer.Save`. Save takes an `EMailConfig`. I pass the global `MailConfig` when `SendInAllPlugins` or `EMailInPluginActivated` is set, and an empty `new EMailConfig()` otherwise. That keeps one save path and lets the config decide whether mail happens, instead of branching around two different save calls. I should still confirm that `EMailInPluginActivated` is reachable from this class, and that an empty config really means "don't send". Because the writer probably stamps each line itself, I drop the timestamp in `Log` so lines aren't dated twice. That assumption needs a look at the writer.

Sending mail can fail. I catch `SmtpException`, `FormatException` and `InvalidOperationException` and turn them into an `AddError` entry, so a broken mail setup doesn't crash the worker. Other exceptions still propagate. That ordering matters in the completion method. Today `ok` is computed from `ErrorMessages` and reported before `WriteLog` runs. I move `WriteLog` ahead of the `ok` computation and the final `Report`, so a failed notification flips the run to "Fertig mit Fehlern" and returns false. The mail error arrives after the buffer was saved, so it probably won't appear in the saved protocol itself. I should check whether `AddError` also feeds `_log`, since that entry would just sit in the cleared buffer.

A test should pin down four things. Lines reach the writer without the local timestamp. The global mail config is passed only when one of the two switches is on. An SMTP failure adds exactly one error and makes the run return false with "Fertig mit Fehlern". A cancelled run still writes its "Datenumzug abgebrochen" line.